In ShipCamera, the loop that creates the two reticles hanging below the ship model names its counter after turrets, which misleads readers into thinking turrets are involved. The naming should describe what the loop actually iterates over. This is part of a broader cleanup of misleading names elsewhere, and behaviour must not change.

Right now, the setup code in ShipCamera runs a two-pass loop. Each pass instantiates ReticlePrefab, parents it under m_ship.Model, and offsets it downward by 30 plus the index times 20, so the reticles sit 30 and 50 units below the ship. The loop variable is called turretIndex, but nothing here touches turrets. The comment above the loop already talks about reticles. The old name probably just leaked in from turret code. Since the same cleanup also fixes misnamed fields in Turret, such as m_localToWorldRotation, which holds an inverse rotation, it makes sense to fix this one too.

I'll rename the counter to reticleIndex. Both uses of it have to change: the loop header and the localPosition expression. Nothing else in ShipCamera needs to change. No new behaviour, constants, or structure are needed. A test, if anyone wants one, only has to confirm that two reticles still end up at local y of -30 and -50 under the model.